Several title translations come out wrong. In Japanese, longer names such as "Coolant Temperature", "Oil Pressure Sensor", "Fuel Level Sensor" and "Hysteresis Battery Voltage" end up half-translated, with English words mixed into Japanese. In the other languages, "Fault Finding Step", "Fault Finding checklist" and "Fault Finding step result" never get their own wording. Separately, Italian or Spanish text that merely contains "del carburante" has its whole tail replaced with "Fuel LED, Display, Alarm". Each full phrase should get its intended translation, and unrelated fuel text should be left alone.

All of these translation passes replace text in sequence, and each rule runs on the output of the rules before it. Order therefore decides the result. In the Japanese block, jaRep applies the single-word rules for Driver, Passenger, Temperature, Pressure, Sensor and Motor, and the two-word rules for Oil Pressure and Fuel Level, before the longer phrases that contain those words. By the time jaRep reaches "Coolant Temperature", the text already reads "Coolant 温度", so the phrase rule finds nothing. The same thing happens to "Oil Pressure Sensor" and "Fuel Level Sensor". "Hysteresis Battery Voltage" sits below the plain "Battery Voltage" rule, so it can never match either.

The fix is to run specific rules before general ones. I move the generic words and the two-word Oil Pressure and Fuel Level rules to just after the Oil Pressure Sensor and Fuel Level Sensor rules. I move Hysteresis Battery Voltage up so it runs before Battery Voltage. I could instead add lookarounds to each generic rule to exclude known phrases, but that list would drift out of date. Ordering from long to short is the pattern the rest of the file already follows. The rules that still come after the relocated generics, such as Alternator Charge, ASR Cut-Out Control and Brake Pad Wear, still need a look further down to make sure none of them contains Temperature, Sensor, Motor and the like. If one does, it will be pre-empted the same way.

The localized block has the same bug. The Fault Finding Step, checklist and step result rules sit at the end, after both "Fault Finding" and the single words. The comment there says they "also match against r as it stands at this point", which just describes why they fail. I move them directly above the plain "Fault Finding" rule and drop that comment. Within the three, "step result" has to come before "Step". If rep matches case-insensitively, which I should confirm, the Step rule would otherwise consume the prefix of "Fault Finding step result". "checklist" goes between them.

The fuel rule is a different problem. Because of IgnoreCase, the French alternative Del\s+carburant.* also matches "del carburante" inside ordinary Italian or Spanish text. The trailing .* then wipes everything to the end of the line and writes "Fuel LED, Display, Alarm" in its place. Adding a word boundary after "carburant" stops the French branch from matching "carburante". The Italian "Led carburante" branch is a separate alternative, so it keeps working. A real French "DEL carburant, …" title still collapses as before. One edge remains: French text with a lowercase "del carburant" followed by a word break would still match. That is the same behaviour as today, and it does not come up in the reported cases.

Nothing outside these blocks needs to change. The rule bodies and target strings stay the same; only where they run changes, plus the one word boundary.

A test should check several things. In Japanese, "Coolant Temperature" should give 冷却水温度, "Oil Pressure Sensor" should give 油圧センサー, and "Hysteresis Battery Voltage" should give ヒステリシス付きバッテリー電圧, while plain "Oil Pressure" and "Sensor" still translate. In Danish, "Fault Finding Step", "Fault Finding checklist" and "Fault Finding step result" should each give their own string, and plain "Fault Finding" should still give Fejlfinding. An Italian string like "Sensore livello del carburante" should pass through the fuel rule unchanged. "Led carburante, display, allarme" and the French "Del carburant" form should still become "Fuel LED, Display, Alarm".